In the visit data-access class, `funSelect` gathers visit records into a list named `listaTipoTercero`, which looks copied from the third-party-type code. Each item is named `visitas`, plural for a single record. Rename these locals so the method reads correctly and is easier to maintain, with no change in behavior.

`funSelect` builds a `List<clsVisita>` named `listaTipoTercero`. It reads rows from `sdrReader` in a `while` loop, turns each row into a `clsVisita` through `funMake`, adds it to the list, and returns the list. The logic is fine. The names are the problem: the list is named after third-party types although it holds visits, and the single object from `funMake` is called `visitas`. Anyone reading or editing this method would be misled about what it handles.

I'll rename the list to `listaVisita` and the loop item to `visita`, matching the singular `clsVisita` type. The declaration, the `Add` call and the `return` all need updating. Both names are locals inside `funSelect`, so no callers change and the method signature stays as it is. The `SqlParameter` setup and the reader loop stay untouched, so behavior is identical. Existing tests of `funSelect` should still pass as they are. A rename of locals needs no new test beyond confirming the project still builds.